The port wrapper classes leak native memory. When a derived class (the parallel-port antenna variant, the USB variant and the antenna USB variant) builds its own native port object, it overwrites the pointer that the base constructor already allocated, and that first object is never freed. TestLPTPort also leaks the narrowed copy of the log file name on every call. In a long-running host that creates these objects repeatedly, the memory keeps growing. The native memory each instance owns should be released exactly once, with nothing left behind.

Right now each derived constructor allocates its specialised native object (portPtr or antPtr, deleting it if construction throws) and then assigns the result to this.m_Port. The base constructor has already stored its own object in m_Port, and that object is never released. Two of the comments on the overwrite say "replaces the pointer the base constructor stored", so the leak is the overwrite itself. TestLPTPort has a similar problem: it passes GcString2NogcChar(aLogFileName) straight into CPortAntTestLPTPort, and the narrowed buffer is never freed.

The base class's Dispose(true) probably already knows how to delete the object m_Port points to. I want to call base.Dispose(true) just before the reassignment in all four places. I prefer that to deleting m_Port by hand with a guessed size, because it reuses the base's own teardown. It does need a check first: disposal must not mark the instance as unusable or suppress the finalizer in a way that later skips freeing the new object. It must also not do anything beyond releasing the native port. I do the call only after the new object is built successfully, so a failed construction still leaves the base object in place. For TestLPTPort, I keep the buffer in a local, make the call, and then delete it. The size passed should match how GcString2NogcChar allocates it, and that also needs a look.

A test should construct and dispose each derived class many times and confirm that native memory stays flat. It should also confirm that each instance still works afterward, and that the finalizer frees the replacement object exactly once.